In the item master update path that takes a stock override, the result of the UPDATE is held in a variable named `ok1`. The name says nothing and hints at a missing `ok2`. It should be renamed so readers see at once that it means "the master row was updated", with behaviour left exactly as it is.

When `overrideStockQty` has a value, the method runs an UPDATE on M_ITEM and keeps the bool from `DataAccess.Execute` in `ok1`. That one flag then does three jobs. It gates `InsertStockHistory`, together with `safeQty != oldQty`. It gates `NotifyStockChanged`. It is also the return value. The name `ok1` suggests a numbered series of steps or a second result that does not exist here, so it is hard to tell what is being checked. I am renaming it to `updated`, which says what the bool means: the master row update succeeded.

This is a pure rename inside one method. I also considered restructuring, for example folding the history insert into a transaction with the update, but that would change behaviour, and the surrounding comment describes the separate-statement design as it stands. The conditions, the "調整" history row and the notification stay as they are. No test should change. The existing tests, if any, should still show that history is written only on success with a changed quantity, and that the return value matches the Execute result.